Deleting a page from the batch editor's toolbar does nothing unless the batch window is the active window. The delete should remove the selected thumbnail page whether or not the form has focus, and then select the first remaining page.

The thumbnail control's DeleteSelected sets focus, pushes a Delete key through SendKeys, and then calls Application.DoEvents before it reselects page 0. SendKeys goes through the system's input, so the keystroke reaches only the active window. When the batch form is not active, as under a test runner or whenever another window holds activation, the viewer never receives the key and nothing is deleted. I still want the viewer's own delete handling to run rather than copying its logic, so I'll build a WM_KEYDOWN message (0x0100) carrying Keys.Delete and pass it straight to PreProcessMessage. With the key handled synchronously, DoEvents is no longer needed.

A test should open a batch of three pages, select index 1, and invoke deleteButton_Click. It should then assert that two images remain and that the selection is exactly index 0. That pins both the delete and the reselection without depending on window activation.